When I buy a reinforcement from the supply depot bar and the bar stays open, the buttons do not account for the unit I just bought. Options that the unit cap should now block stay clickable, so the cap can be overshot while the bar is open. The bar should refresh its buttons to reflect the newly placed unit, with no errors.

Both purchase paths in SupplyDepotBar work the same way. One uses old_selected, destX and destY, and the other uses selectedStuff, destX_new and destY_new. Each records the cost with ObjectivesManager.ReinforcementsUsed and then calls UpdateButtonStates(). Only after that does it instantiate the WarUnit and hand it to the current player with AssignWarUnitOwnership. UpdateButtonStates probably decides which buttons are enabled partly from the player's owned units, for example against a unit cap. Because it runs before the new unit exists and belongs to the player, it works from a count that is one short, and the buttons stay enabled until something else refreshes them.

The smallest fix is to call UpdateButtonStates() in both paths right after AssignWarUnitOwnership, so the refresh sees the unit. I could add a second refresh and keep the early one, but that one is useless, because the state it computes is replaced straight away. The calls to UpdateButtonStates elsewhere still need a look to confirm none rely on the early timing. The test should start the Brody mission, choose the first option, tap hex (4,1) and wait briefly. It should then assert the exact enabled pattern of the five buttons, true, false, false, false, true, and check that no exceptions were raised.